When every stereotype is removed from a line's start or end, updating the line fails instead of clearing the stereotype text. The label near that endpoint should simply become empty. Without that, users cannot remove stereotypes from lines.

In the line's business-update handling, the stereotype branch for the start joins the names from content.Items into one string. Each name is wrapped in guillemets, names are separated by line breaks, and the result is stored in Items[0]. Then AddOrUpdateText is called with content.Items[0] for TextMetaType.Stereotype at StandardPointType.Start. The end branch follows the same pattern. When the update arrives with no items, the joining block is skipped but Items[0] is still read, so it throws. The existing comment already says this. I'll add an else that appends an empty PropertyItem. AddOrUpdateText then receives a blank item and probably clears the existing text, so its own logic stays untouched. I'm not guarding the AddOrUpdateText call instead, because skipping it would leave the old stereotype label on the line.

The end branch needs the same else. I'll also update the comment so it describes the new behaviour. For the test, I'll build two rectangles joined by a LineMeta and give the start one stereotype with UpdataElementByBusiness(10, 2). Then I'll send the same update with no items. The test should assert two things. The update no longer throws. The single Stereotype text meta at Start has a null or empty Text.